A quad two-input gate component in the CMOS4000 namespace can be set up with both inputs of a gate connected but that gate's output pin missing. The gate still counts as wired and later writes to a null output. Each gate should run only when its output is also present. Partly populated chips should then work without failing.

Right now the constructor registers I1–I8 and O1–O4, then sets is1Wired through is4Wired from the two input pins of each gate only. The comment there even says the output is not checked. So when a gate's inputs are both present but its output is null, the flag is true. sweepPins probably writes the result to that output anyway, which means dereferencing null. The cleanest fix is to add the matching output (O1 for gate 1, O2 for gate 2, and so on) to each flag's condition. Then sweepPins never needs its own null checks, because it already trusts these flags. I also update the comment so it says what the code now does.

I don't need to change registerOutputs. Still, I should confirm that sweepPins really does gate every write on the is*Wired flags. A test should build the part with one gate's output set to null and its inputs present, then sweep it. That gate must do nothing and nothing may throw, while the other fully wired gates keep switching normally.